After a Polyflow run, the listing file written from the process output is never released, so later steps that read or reuse it can fail. The join methods also skip waiting when the process has already stopped, which leaves their results unchecked. Both problems should be fixed.

The output data handler appends each line to writeListingFile, but nothing closes that writer. When the stream finishes, the handler receives a null Data value, which the current branch (guarded on non-null data) simply ignores. The file stays open, so JoinUpdateInputs or anything reading the listing afterwards may find it locked or incomplete. I'll close the writer in that null case, since it is the one signal that the output is done. Doing it in the ProcessExited handler instead could race with buffered output lines that are still arriving.

The three join methods, JoinConvert, JoinUpdateInputs and JoinCheck, gate on _running. If the process has already exited by the time they are called, _running is probably false and they skip WaitForExit and the result handling. Gating on Process != null instead means an existing process is always awaited. WaitForExit returns right away for a finished process. A test should cover a short run whose listing file is readable once the join returns, and a join called after the process has finished.